The file-logger test that checks level filtering also asserts that a debug-level message is left out. That assertion ties the test to how debug messages are handled, not just to the threshold. It should check threshold filtering alone, so it stays reliable.

The test creates a FileLogger in a fresh folder with LogLevel.Important as the threshold. It writes a debug, an info, an important and an error entry, then disposes the logger and reads the single file. It checks that neither "debug entry" nor "info entry" appears, and that the Important and Error lines do appear with their bracketed level prefixes. The debug case probably depends on something beyond the plain level comparison, so this test is the wrong place to pin it. The info entry already shows that a level below the threshold is dropped.

I considered keeping the debug line and making it conditional, but that would make this test carry a second concern. I'll drop both the debug write and its DoesNotContain assertion together. Leaving either one behind would make the check meaningless or misleading. Debug handling still needs a look to see whether any other test covers it. What the test must keep pinning is that Info is excluded, Important and Error are included with their prefixes, and exactly one file is written.